Online login always sends a fixed placeholder string as the password in the Auth request, whatever the host knows about the account. The client should send the account's real password hash so the server can actually authenticate the player.

Today GameplayOnline sends an Auth request carrying this.Account and the literal "passwordMD5" whenever there is no token yet. So every account presents the same credential, and the host has no way to supply a real one. Account is already a settable member that the host fills in, so the simplest fit is a matching public PasswordMD5 member. It defaults to an empty string, so an unset value never goes out as null. The Auth send then reads that member. The Login request uses the token, not the password, so it stays as it is. I'll check whether any other construction sites of GameplayOnline need to pass the new value.

The test fixture builds the game with Account "ann". It should now also set PasswordMD5 to a distinct value such as "pw-ann". The Auth check should assert the first two fields of the command together, account and password, so the test pins that the configured credential reaches the wire rather than any constant.